Uninstalling the tracking code manager plugin removes its permission record but leaves the permission's role grant behind. The orphaned grant points at a permission that no longer exists, and every install/uninstall cycle can add another one. After uninstall, no grant for the plugin should remain. After reinstall, the administrators role should again hold exactly one grant for the plugin's permission. This matters because stale rows pile up in the permission mapping table and make a clean uninstall look incomplete. The tests should treat the grant as plugin data like the table, resources and settings.

The plugin tests use a helper, `PluginDataStoredAsync`, to decide whether plugin data is present. It checks the `ZENDATRA_TrackingCode` table, the menu locale resource, the `MelveVo.TrackingCodeManager` permission record, settings whose names start with `trackingcodemanagersettings.`, and the active widget entry. It never checks `PermissionRecordCustomerRoleMapping`. The uninstall test only asserts, before uninstall, that a single mapping exists for the permission. After uninstall the helper can return false while a mapping row survives, and no test notices.

The cause is probably in the plugin's uninstall path: it deletes the permission record but not the mapping rows that grant it to roles. I plan to delete the mappings explicitly before or alongside the permission record. Relying on a cascade would be wrong because I can't assume the data layer enforces one here; the surviving row suggests it does not. Deleting only mappings for roles the plugin granted on install is also risky, because an admin may have granted the permission to other roles. Everything referencing the permission's id should go.

For the tests, I want the grant to count as plugin data. `PluginDataStoredAsync` should also require a mapping whose `PermissionRecordId` matches the permission and whose `CustomerRoleId` is 1, which is probably the administrators role. If the permission is missing, the null-conditional id simply fails the match. With that in the helper, the uninstall test no longer needs its own single-mapping check before uninstall. After uninstall, `Assert.False(await PluginDataStoredAsync())` stays, and I add a stronger assertion that the mapping table is entirely empty. That catches orphans even if the permission id they reference is gone. The reinstall step then relies on the helper to confirm the grant is recreated.

The menu test later deletes the plugin's mapping to check access is denied. It currently looks up the permission and then the mapping by id. Since the store should now hold exactly one mapping, I can simplify it to `Single()` over all mappings. That also asserts indirectly that no duplicates accumulate. I still need to look at whether other seeded data in the test store creates mappings. If it does, the empty-table assertion and the bare `Single()` would need narrowing to the plugin's permission.